On the quotes home page, the van, travel, pet and motorbike quote lists are paged by cursor. On the first load there is no cursor yet, so they request their first page with a null cursor. These lists should fetch and show their first page reliably, the same way the motor and home lists do.

QuotesHomePageViewModel builds six pagers through Pages<TKey, TResponse, TActivity>. Motor and home pass the skip count as the key. Van, travel, pet and motorbike pass the `after` cursor straight through, so the first request's key is null. The factories behind these pagers key their operations by payload. A null string key probably fails or misbehaves there, for example in a dictionary lookup. So I normalise the first cursor to string.Empty with `after ?? string.Empty`. Making every factory accept null would spread the fix across several types and leave the key's meaning vague. Substituting at the call site keeps the contract simple. I'll add a comment so the coalesce isn't later removed as noise.

Later pages still pass the real cursor unchanged. I should check that the backend reads an empty `after` as "from the start". I should also check that an empty cursor and a real cursor never collide as keys. A test should page a cursor-based list from empty and confirm the first fetch uses an empty-string key and loads items.